The scene-geometry collector is hard to read and review. Its locals and parameters have meaningless names like `r`, `ss`, `list2`, `val7` and `array`, so it takes effort to see which list holds meshes, point clouds or points. The meshing-density switch compares the object mode to a bare `0` when the enum has named values. I want the collection and meshing-parameter code to read clearly, with descriptive names and the named low-density mode. Behaviour must stay exactly as it is: the same geometry collected in the same order, and the same coarse and fine meshing settings.

`CollectSceneObjects` walks the tracked objects and builds an `ObjRef` for each one. It then sorts the geometry into three lists, tried in a fixed order: solid, block instance, point cloud, point. A brep is meshed with `Mesh.CreateFromBrep`, and a null result falls back to an empty array, so every mesh it returns is kept. An `InstanceObject` is exploded through `InstanceExploder.ExplodeInstance`. Only the breps, extrusions (converted with `ToBrep`), point clouds and points among its parts are kept, and everything else is dropped. Otherwise the object's own point cloud or point is used. The method returns the three lists as a tuple in the order meshes, point clouds, points.

The logic itself is fine. The trouble is that the names hide it. `list`, `list2` and `list3` give no hint of what they hold. The numbered `val` locals make the instance branch look like eight unrelated variables, when it is really one part being tested against four types. The parameters `r` and `ss` say nothing about the session or the tracked objects. `CreateMeshingParameters` has the same problem: its argument is `r` and the parameters object is `val`. Its switch uses `case 0:`, which compiles only because C# lets the literal zero convert to any enum. A reader has to know which `ObjectMode2` member sits at zero to see that this is the coarse branch.

I want to rename rather than restructure. The method repeats the brep-meshing loop three times, and that invites pulling out a helper. But then a reviewer could no longer see at a glance that nothing else moved, so I'll keep every branch, `continue` and null check exactly where it is. The names I'll use are `session`, `trackedObjects`, `meshes`, `pointClouds`, `points`, `instance`, `parts`, `partBrep`, `extrusion`, `partCloud` and `partPoint`. The meshed arrays all become `brepMeshes`. Each one lives in its own block, so reusing the name causes no scope conflict. In `CreateMeshingParameters`, the argument becomes `objectMode` and the local becomes `parameters`. The switch will name `AnalysisController.ObjectMode2.LowDensity`.

That last step is the only one that can change behaviour. The rename is safe only if `LowDensity` really has the value zero, so I still need to check the `ObjectMode2` declaration. If it doesn't, mode zero would quietly drop to the fine grid. The doc comment still describes this as "Mode 0". That stays accurate if the check passes, though it could also name the member. The tolerance, edge-length and grid settings stay the same, as do the 35° and 15° angles and the grid counts of 50 and 100.

Renaming public parameters can break callers that pass named arguments such as `r:` or `ss:`. Positional calls are unaffected. `CollectSceneObjects` is public, so I should search for its callers. `CreateMeshingParameters` is private, so only this class can be affected. The `objRef == null` check can never fire after a constructor call, but removing it is out of scope here, so I'll leave it.

A test should pin down the behaviour the renames must keep. For `LowDensity`, the meshing parameters should have a 35° grid angle and 50 grid cells. Any other mode should give 15° and 100 cells. For collection, a brep producing several meshes should add all of them. A block holding a brep, an extrusion, a point cloud, a point and a curve should contribute everything except the curve. The tuple should come back ordered as meshes, point clouds, points.